Each ping now fetches the quad mesh from the special effects manager twice and copies its vertex array twice, because Initialise runs from both the base constructor and the ping's own constructor. Each ping should take its quad mesh and vertices only once, so spawning pings does no redundant work.

Initialise on PingSpecialEffect runs twice per ping, once from the SpecialEffect base constructor and once from the ping's own constructor. Each run calls SpecialEffectsManager.GetQuadMesh() and reads quadMesh.vertices into quadMeshVerts. The second fetch repeats work that is already done. If GetQuadMesh hands out meshes from a pool, it probably also takes a second quad per ping and strands the first. The fix is to guard the fetch and the vertex copy with a null check on quadMesh. ShieldSpecialEffect takes a different approach: it returns early when its source has not been set yet.

I keep the rest of Initialise running on both passes. The ScaleMesh reset back to pingSize should still happen on every pass, so it stays outside the guard, and only the acquisition moves inside it. I also update the doc comment to say the mesh is fetched on the first run only. A test should construct one ping and check that GetQuadMesh is called once, that quadMeshVerts matches that mesh, and that the mesh is still scaled to pingSize.